The SQL kernel code stops building once the factory and dialect code moves into its own files. Other classes in the same assembly need the helpers that combine WHERE conditions, build cache conditions and build a query string, but these are private today. The in-memory sort after a query no longer matches the collection type the loader works with. The Oracle rule that rewrites an empty string literal to NULL names a dialect type that should be the Oracle dialect actually used. Everything should build and behave as before.

Right now `_sqlCombineConditions`, `_sqlGetCacheConditions` and the four-argument `_sqlGetQueryString` are private static. The factory and dialect code that is moving into separate files probably needs to build the same WHERE and SELECT text. I'd rather widen these helpers to internal than copy them. Copies would drift apart, and the combine helper matters: it drops a null side and parenthesises both sides, so an OR cannot bind across the AND. Internal is enough, because the callers live in the same assembly and I don't want to add public surface.

In the load path, when `infos.SortAfter` is set, the result of `SortedBy(infos.Query.OrderByExpression)` is assigned back to `collection`. `SortedBy` probably returns a more general type than the local variable's `VallaraCollection`. An explicit cast keeps the rest of the method untouched, including the in-memory paging that follows. Changing the variable's type would spread further through that code. I still need to check that `SortedBy` really returns a `VallaraCollection` at runtime on this path, or the cast will throw.

In the literal-building code, an empty string literal is turned into NULL when the dialect is Oracle, so the null handling takes over. The check tests `dialect is PrinoraOracleDialect`. The Oracle dialect in use is probably `VallaraOracleDialect`, and if so the rewrite would never run. Tests should pin down three things. First, an empty string value under the Oracle dialect produces NULL, and under another dialect it stays ''. Second, combining two conditions gives both sides in parentheses joined by AND, and a null side is dropped. Third, a query with sort-after still returns a sorted and correctly paged collection.